The Invoke-* cmdlets in the NSX Policy SDK, such as Invoke-OrgsOrgIdProjectsProjectIdInfraCreateOrReplaceTier1SegmentPort, declare their verb from the wrong PowerShell verb group. They should use the group where Invoke belongs, so the module builds cleanly and follows PowerShell's approved-verb conventions. Cmdlet names must not change.

These cmdlet classes pass VerbsCommon.Invoke as the verb in their Cmdlet attribute. In the standard PowerShell SDK, Invoke is a lifecycle verb exposed on VerbsLifecycle, and VerbsCommon has no Invoke member. Unless some local class supplies one, which still needs a look, these attributes either fail to compile or point at the wrong verb group. The fix is to reference VerbsLifecycle.Invoke. Its string value is still "Invoke", so cmdlet names like Invoke-GlobalInfraGetSegmentState and Invoke-DeleteVpcSubnet stay the same. I would rather do that than hard-code the string "Invoke", because the typed constant keeps the approved-verb link explicit.

The same pattern runs through many generated-style cmdlets across the Api, Infra.Api and GlobalInfra.Api namespaces. I will search the whole project for VerbsCommon.Invoke and change every instance, not only this segment-port cmdlet. SupportsShouldProcess, ConfirmImpact.High, the OutputType attributes and the base classes stay untouched. A test should check that each exported cmdlet still resolves under its Invoke-* name and that the module imports without unapproved-verb warnings.